The special-express card type is tested across the main-game scene code as the bare number 4. This covers card_type, pUseTrainCardType and the relay_card_types lists. Readers cannot tell what 4 means, and the checks are easy to get out of step. Every such test should name the card type instead.

In this block, the code splits player.pUseTrainCard.relay_card_types with SplitStation and sets relaycheck if the list contains 4. It then runs the tmpNumber range handling when card_type is 4 or relaycheck is true. The same literal appears in the partial-class files beside this one, in tap-to-stop enabling, branch handling, course tracing and direction buttons. Nothing in the code ties that 4 to its meaning except comments that call it a "技カード" and names such as relayHasSuperExpress. I will compare against (int)TRAIN.CardType.S_Exp everywhere and keep the int casts, because card_type, pUseTrainCardType and the split arrays are all ints. Changing those fields' types would spread much further.

Behaviour must not change, so S_Exp has to equal 4. I still need to confirm that in the enum. I have to replace every occurrence so that no stray literal is left. One existing hazard stays as it is: this block reads pUseTrainCard.card_type outside the null check. A test should confirm that cards with card_type 4 or a relay type of 4 still trigger the same paths as before.